The projects endpoints return the wrong sets. Both the "in progress" list and the "completed" list are built from every project in the repository, so completed projects appear among those in progress, and the completed list includes projects that are still running. Each endpoint should return only its own projects.

Right now GetProjectsInProgress fetches temporary projects and then calls projectRepository.GetAllProjects(), and GetCompletedProjects calls GetAllProjects() as well. The mapper receives the full list both times, so the split between in-progress and completed has to come from somewhere else or does not happen at all. The repository is the natural place to do that filtering, because it knows each project's state. I'll have the controller ask it directly for GetProjectsInProgress() and GetCompletedProjects(). The other option is filtering inside the mapper or the controller, but that would mean loading everything and splitting it in memory, and it would mix query logic into mapping.

The controller also needs a using for AldaLio.Connectors.Core.Services.Projects, where the related project types live. Both repository methods need to exist on IProjectRepository and its implementations, and I still need to check that. Alongside this, the ReImportController and the DI resolver are gaining project fields, user manager and post-reimport dependencies, and the test mapper stub gains overloads. A test should confirm that each endpoint calls the matching repository method and never GetAllProjects.